The test scene builds a book with pages, a first paper and an overlay, but it leaves the shadow images empty. As a result, adding a paper and then removing it in the editor tests cannot run against this book. The built book should carry the page and flip shadows that the real book has, so that the add-then-remove paper path can be tested and the saved book still comes out unchanged.

Today the setup code creates IVE_Book under Canvas, adds AutoFlip, and fills in LeftPageTransform, RightPageTransform, one paper and the Overlay. The book's LeftPageShadow, RightPageShadow, Shadow and ShadowLTR are never assigned. I want to extend the editor test with an add-paper click followed by a remove-paper click, then check that the saved XML still reports two papers. That path probably touches the book's shadow images when it refreshes pages, and a null reference there would break the test. I still need to confirm which of the four it actually reads.

Each page shadow goes in as an Image under its own page transform, and the two flip shadows go under the book object itself, all built with the existing Ui<Image> helper. I would rather mirror the real hierarchy than guard against nulls in the book code, since the guards would only exist for the tests. The page transforms have to be created before their shadows. I'll also update the comment that describes the hierarchy. The test should pin down that adding and then removing a paper leaves the saved papers count at 2.